Several test classes in the AudioRecorder test suite each define their own private helpers for running ffmpeg and for reading a file's duration with ffprobe. The copies have drifted apart: some wait for the process to exit and some do not, some trim the output, and they ask ffprobe for different output formats. I'd like one shared way for tests to run these tools and get a duration in seconds, so every test measures length the same way. The duration assertions should keep their current ranges.

In this converter test class, `Tone` generates a sine file through a private `Ffmpeg` helper. That helper starts the process without redirecting output and waits for it to exit. A private `Seconds` helper runs ffprobe with `format=duration` and `-of default=nw=1:nk=1`, reads stdout to the end and parses it with the invariant culture. It never calls `WaitForExit`; it relies on disposal. Other test classes carry near-copies. One uses `csv=p=0`, trims and waits. The editor tests have their own `Run` that returns stdout. The recorder tests build `Probe` inline. Nothing is wrong with any single copy. The problem is duplication, plus small differences in how each one waits and parses.

I'll move this into one shared static helper that every test class calls: a `Run(program, arguments)` that returns stdout and a `Seconds(file)` built on it. The recorder's `Probe` can then become a single `Media.Run("ffprobe", …)` call. Here, `Tone` calls `Media.Run("ffmpeg", …)` and ignores what comes back. The assertions switch to `Media.Seconds` with the same bounds: 2.5–3.5 and 4.5–5.5 for the MP3 and FLAC conversions, and 1.5–2.5 and 2.5–3.5 for the two library files. Nothing else in the tests needs to move. I could instead make one test class a base class for the others, but they share nothing else, so a plain static helper is the lighter choice.

There are a few details to get right. If the shared `Run` redirects stdout, it must read to the end before waiting, or the child can block on a full pipe. ffmpeg run with `-v error` writes its errors to stderr, so its stdout stays small. ffprobe prints a trailing newline. `double.Parse` with its default number style already allows surrounding whitespace, but trimming as well costs nothing. The editor tests keep their own `Seconds(Control label)` overload, which reads a label and not a file, so that one stays local. In this file `System.Globalization` is no longer used and its using line goes. `System.Diagnostics` stays for now; I should check later whether anything here still uses it.

No new test is needed. The existing assertions are the check: conversions, library additions, editor exports, rips and downloads should all still land in their unchanged duration ranges. It is worth confirming that the single ffprobe output format returns only the bare number for every file type involved, including MP3, FLAC and WAV.